In IsPowerConnected, the local variable that receives the result of GetSystemPowerStatus has the name mbccStatus, and it is unclear what that name means. It should have a name that plainly says it holds the system power status, so the method reads clearly. Behaviour must stay exactly the same.

IsPowerConnected declares a PowerStatus local called mbccStatus and creates a new instance. It passes that variable by ref to GetSystemPowerStatus along with Marshal.SizeOf of it. When the call does not return 0, the method checks ACLineStatus against Online, which gives true, or Offline, which gives false. The "mbcc" prefix is unclear and says nothing about the contents. Since the type is already PowerStatus, powerStatus is the obvious name. I considered shorter names such as status, but the method is about power, so powerStatus reads best.

This is purely a rename of a local. Every use inside the method has to change together: the declaration, the assignment, the ref argument, the SizeOf argument and both ACLineStatus checks. Nothing outside the method can refer to a local, so no other file needs to change. The marshalling is unchanged because the variable's type and how it is passed stay the same. A test only needs to confirm that the code compiles and that the method still returns the same values for online and offline AC states.